Localized strings from the PowerDesigner package's resource lookup follow the thread's formatting culture, not its UI language. When regional settings differ from the display language, users get strings in the wrong language. The lookup should follow the UI culture in every model package.

The resource helper in this PDM package calls IVsResourceManager.LoadResourceString with the PowerDesignerPackage GUID and CultureInfo.CurrentCulture.LCID. CurrentCulture is the thread's formatting culture for numbers, dates and sorting. The language of displayed text is governed by CurrentUICulture. A user with an English Visual Studio and German regional settings therefore probably has the German resource requested. I'll pass CurrentUICulture.LCID instead and correct the nearby comment so it says UI culture. A failed HRESULT still goes through ThrowOnFailure, and fallback when a culture has no resource stays with the resource manager.

The same copied helper exists in many packages: BPM, LDM, ILM, XSM, EAM, FRM, RMG, RQM, MMR, PRJ and the shared package class. All of them need the identical switch, or languages will differ between modules. Several comments there also describe the culture, and those should match the new call. A test should set CurrentCulture and CurrentUICulture to different cultures on the calling thread and check that the string returned matches the UI culture.